The two `Find` lookups for dispensing rows, one by product ID and one by product ID plus path number, return at most the first 50 matching rows. Any further matches are dropped without warning. Callers need every matching `Dis_row` for the product, or for the product and path, so that no dispensing data goes missing when a product has many rows.

Right now both `Find` overloads call `_repository.GetListAsync<Dis_row>` once with what looks like an offset of 0 and a page size of 50. They block on `.Result`, take `Item1`, and sort by `ProductID`. Nothing asks for later pages, so the result is capped at one page. I'll keep using the same repository call but loop over it. I pass the number of rows collected so far as the offset, append each page, and stop when a page comes back with fewer than 50 rows.

One edge case is a total that is an exact multiple of 50. That costs one extra call, which returns an empty page and ends the loop. Because the offset is `rows.Count`, each call moves forward by exactly what was received. I'm assuming the second argument is an offset and not a page index, so the repository's signature still needs a look. Without a stable order, rows added or deleted between calls could be skipped or repeated. The final sort by `ProductID` stays as it was. A test should seed more than 50 matching rows, including exactly 50 and 100, and check that every row comes back.